Requests on a hardware channel sometimes fail with a bogus timeout error because a timer elapse left over from an earlier request is reported against the current one. Also, reconnecting an Ethernet channel after a pause leaves the old communicator open. Both should be fixed so channels stay reliable.

The timer elapse handler ends by calling OnFatalError with a timeout message built from _CurrentMessage. An elapse can already be queued when the request completes and the timer is restarted for the next message. That stale callback then reports a timeout for a request that has only just been sent. If _Timer.Enabled is true when the handler reaches that point, the timer has been started again, so this elapse belongs to an earlier request and should simply return. I think this is simpler than tagging each request with a sequence number. It probably assumes the timer is one-shot (AutoReset false), so Enabled is false after a genuine elapse. I still need to check that.

In the Ethernet reconnect path after the pause, _Communicator is replaced with a new Communicator_Ethernet, but the old one is never closed. Its socket, and possibly its callback into OnMsgFromHW, stay alive. I'll close it first. Close can throw on a connection that is already broken, and that must not stop the reconnect, so I catch the exception and log it with LogDebug. Tests should cover two cases. First, a late elapse after a restart must raise no fatal error. Second, the old communicator must be closed before the new one opens, even when its Close throws.